When a document or workbook is open only in Protected View, in Word or Excel, the add-in marks it as closed as soon as some other document change happens, such as opening a new document. The file should stay recorded as open until its Protected View window is really closed, other than by switching to edit. This matters because the records otherwise show a file as closed while the user still has it open.

On every document change, the handlers build the list of open files from WordApp.Documents or ExcelApp.Workbooks and pass it to WordDocumentChange or ExcelDocumentChange. A file in Protected View is not in those collections. It lives under ProtectedViewWindows, so the next change event, such as creating a new document, probably treats it as gone and marks its record Closed. I plan to concat the lower-cased FullName of each ProtectedViewWindow's Document (for Word) or Workbook (for Excel) onto the same list. That is simpler than adding separate protected-view tracking, and the existing closing logic keeps working on one list. Closing the view to edit still keeps the record Open, because the file then shows up in the normal collection.

The theory test, renamed to match, runs "new" after "view" and asserts both records are still Open. After that, "closeview" should leave the viewed file's record Closed.